The Word and PowerPoint tests for embedding 3D viewer models check the same scenario: a new model, a control already packed as vtfx0, a viewer with no file, and a model under another ProgID. Today each test builds those four controls by hand and repeats the same block of assertions, and the "nothing to embed" Word test builds its own pair again. The copies can drift apart without anyone noticing. I want both host applications checked against one shared scenario and one shared expectation, so any fix to the expected behaviour lands in both at once.

Right now `WordEmbedsNewModelsKeepsNamedPartsAndDropsTheRest` and `PowerPointEmbedsNewModelsKeepsNamedPartsAndDropsTheRest` each declare four local `GLview3DPluginCtrl` instances: `fresh` pointing at `model`, `embedded` with "Embedded[vtfx0]", `empty` with no URL, and `other` pointing at `model` but wrapped as "Forms.Image.1". Both then assert the same four FileURL values, the same three part names (the main part, vtfx0 and vtfx1 under the vtfxFiles folder), and that vtfx1 holds "model bytes". Apart from a Word-only check on the text of the vtfx0 part, the real differences are the package path, the main part name and the folder prefix. A third Word test, the one that sets the write time to 2001 and checks the file is left alone, builds its own no-file viewer and foreign-ProgID model inline.

I plan to put the scenario in one place. A `Controls()` method returns the four controls as an array in a fixed order, with a comment naming each one. A static `ProgId(int index)` returns "Forms.Image.1" for index 3 and `viewerProgId` for the others, so each test can map the array through `WordControl` or `PowerPointControl` with `Select((control, index) => ...)`. An `AssertPacked` helper takes the controls, the package path, the main part and the part folder, and checks FileURLs as one sequence, part names, and the contents of vtfx1. Checking FileURLs as one sequence also shows every mismatch in one failure message, not just the first.

I am keeping this inside the test class and not building a general fixture or parameterised theory. The two hosts need different object graphs: Word puts everything in `InlineShapes`, while PowerPoint needs shapes spread over slides. One `[Theory]` would need an adapter per host that would be longer than what it saves. Small helpers keep each test readable and leave the host-specific wiring in plain view.

For PowerPoint I still want the controls spread over two slides, so the code is checked to walk more than one slide. I build the shapes once, put the first two on the first slide and the last two on the second. That changes which controls sit together: today `fresh` shares a slide with `empty`, and afterwards it shares one with `embedded`. The expected result does not depend on that pairing. `fresh` should get vtfx1 because vtfx0 is already taken, wherever it sits. For the untouched-file Word test, `Skip(2)` on the mapped controls gives exactly the no-file viewer and the foreign model, which is the pair it uses now. A short comment says so, since the skip alone does not make the intent clear.

One edge to be honest about: the Word test currently also checks that the existing vtfx0 part still holds its original text, "/word/vtfxFiles/vtfx0.vtfx". The PowerPoint test has no such check, and the shared assertion follows the common set. So that Word-only check goes away, and the two hosts are held to identical expectations. If keeping named parts byte-for-byte matters, it should go back into `AssertPacked` for both hosts, using the folder prefix.

No production code changes. The tests still need to pin down the same behaviour: a new model is copied in under the next free index, an already-embedded reference is left as is, an empty viewer stays empty, controls under another ProgID are ignored, and unreferenced parts like vtfx7 are dropped while the main part survives. It is also worth confirming that `PartNames` returns its names in the sorted order the expected array assumes, as the current tests already rely on.